The file worker queue misbehaves in a long-running service. A file change made just after a listing is written can go unnoticed until some later change arrives, so tests have to sleep between edits. Each wait-and-work round deepens the call stack. Disposing a queue whose worker never started waiting throws. Roots that start together can race on the shared satellite share registry, and failures there vanish silently. A failed zip leaves its temp folder behind. The queue should pick up every event promptly, run indefinitely, shut down cleanly, and log background failures.

Today the worker thread runs WaitForEvent, which makes a fresh ManualResetEvent(false), blocks on it, and then calls DoWork. DoWork counts _delay down one second per tick, calls Dequeue, and then calls WaitForEvent again if Dequeue succeeded, or itself if not. So the two methods alternate by mutual recursion and never return while the queue is alive. Every round adds stack frames, and a service that watches a busy tree for weeks will eventually run out of stack. I want a plain loop instead. WaitForEvent loops while the queue is not interrupted, and DoWork becomes a do/while that keeps counting down until Dequeue reports that it has written the listing. The "Queue is interrupted" log moves to the end of the loop.

The bigger problem is the lost wake-up. WaitForEvent always builds its event unsignalled. An event enqueued while Dequeue was running, or between Dequeue returning and the new event being created, signals the old event and is then ignored until some other change arrives. The existing test works around this with Thread.Sleep(1500) between edits. I'll create the new event with its initial state set to whether _fileEventQueue is non-empty, so anything already queued wakes the worker straight away. With that in place, the sleeps in the test can go. The test should then make the append, move and delete back to back and still see each one in the listing.

Dispose calls _signalEvent.Dispose() unconditionally. If the queue is disposed before the worker has reached its first wait, the field is still null and this throws. A null-conditional call is enough here. The same null-before-first-use pattern shows up in the sync initializer's _waitEvent, which gets the same treatment there.

SatQueue is a plain static Dictionary shared by every watched root. Each root under the caddepot folder launches StartSatelliteSharesAsync on the thread pool, and several roots can start at once. The ContainsKey filter and the add inside the foreach are not atomic. Two roots can both decide a share is missing, and the Dictionary itself is not safe for concurrent use. I'll make it a ConcurrentDictionary so other readers and removers are safe; the test then uses TryRemove instead of Remove. I'll also lock on SatQueue around the whole filtered foreach, so the check and the add happen as one step across roots. I prefer this to a bare TryAdd because the body probably builds and starts a share queue before adding it, and TryAdd would still let a losing root create one and throw it away.

The call to StartSatelliteSharesAsync currently has ConfigureAwait(false) attached, which awaits nothing. A fault in the task is simply never observed. I'll keep it fire-and-forget but attach an OnlyOnFaulted continuation that logs t.Exception, so a bad share configuration at least shows up in the log.

In WriteJson, the temp directory is created inside the try and deleted only on the success path. If the copy or zip step throws, the directory under the system temp path is left behind on every failed write. I'll hoist tempdir out of the try, initialise it to null, and in the catch delete it best-effort if it exists, swallowing any error so cleanup never hides the original failure, which is still logged first. The tests should pin down three things: back-to-back file changes all reach the listing without sleeps, disposal does not throw, and the satellite share registry still gains each share once.